The vertical layout test checks its children only with centered alignment. A mistake in how a bottom-aligned column shifts its children down would go unnoticed. The test should pin where each kind of child lands when the column is aligned to the lower edge.

The test builds a 200 by 300 VerticalLayoutGroup with padding 10 on every side. It has three 20-high children: one with KeepSide.FullSize, one 60 wide, and a "free" child whose anchored x is 33. With MiddleCenter the expected tops are 120, 140 and 160. That means the 60 units of content sit in the middle of the 280 units between the paddings, offset by 110. Centering uses half of the leftover space, so it never shows whether the group applies the whole leftover when the alignment is lower. It also does not separate a top-down origin from a bottom-up one as clearly as it could.

I want to switch the alignment to TextAnchor.LowerCenter and keep everything else fixed. The horizontal expectations stay the same: x 10 and width 180 for the full-size child, x 70 for the centered 60-wide one, and 33 + 70 for the free child's x. The vertical ones move by another 110, to the full 220 of leftover space, giving tops of 230, 250 and 270. The bottom child then ends exactly at 300 minus the bottom padding, which makes the bottom edge easy to check. The free child's y must follow the same shift while its own x offset is kept.